In Trial_button_Control, several local variables have names that don't match what they hold. The loop in resetDots calls each dot "up", and the value taken from touchControlHandler.storyDiffNum is called "ppTest" in two places, even though it picks which difficulty's saved level status gets loaded. Please rename them so the code reads clearly. Behaviour must stay exactly the same.

This is a readability change only. In resetDots the loop goes over dotsUI and gives each GameObject the first material in dotsUIMaterials, yet the loop variable is called "up", which describes nothing. In the two places that read the level status, the first in the block with the storyDiffNum comment and the second inside the !levelsLocked check, the local "ppTest" holds touchControlHandler.storyDiffNum and is the value the switch runs on. Cases 1, 2 and 3 each load a different PlayerPrefs key, and any other value leaves lvlStatus as it is. The name "ppTest" reads like a leftover test variable and hides the fact that it is the story difficulty. I'll name the loop variable "dot" and the local "storyDiff" in both places.

A rename alone is better than pulling the two nearly identical switches into one helper. A helper would change more code than this task asks for, and the two switches may differ in cases past case 1 that I would need to check first. These locals stay inside their own scope, so nothing outside the file is affected. Because both switches keep the same cases and keys, no new test is needed beyond checking that the file still compiles.